The test set-up module still offers a helper that writes raw SQL straight into the open company save, bypassing the program. Tests should build their state only through the program's own functions, so they exercise real behaviour. Retire that direct-write helper.

In ClassSetup, PlayerExecute opens its own Devart SQLite connection on myPlayerConnectionString. It binds each argument as @p0, @p1 and so on, and runs a non-query. Its summary says it exists for time that has to pass. That means a test can push the save into a state by editing rows rather than by running the program's code, so the test checks a state the program might never reach. The housekeeping set-up is moving the same way: raw-SQL helpers such as HkAcceptJob go, and its summary now describes jobs made through the program's own generator.

I'm removing PlayerExecute rather than narrowing it, because keeping it invites new direct writes. The read helpers, such as PlayerScalar and StaticRows, stay, since reading state does not fake it. Before deleting it, I need to search the test project for remaining callers, probably tests that age rows. Each one has to be rewritten to reach that state through program code, or the build breaks. The tests themselves should show they still pass without any direct writes.